Three problems in the AEOS client code need fixing. First, changing a carrier profile fires the service call and never waits for it, so failures go unnoticed and the method can finish before the change is applied. Second, looking up the current entrance can throw if there is no access point. Third, fetching a user's employee and photo ids returns the first employee in the search results, not the one whose personnel number matches the user. That can attach the wrong person's ids or photo to a user.

In the carrier-profile update, `Client.changeCarrierProfileAsync(info)` is assigned to `resp` without `await`. So `resp` holds a task, and any exception from the service is never observed. The caller also moves on before the change has happened. The enclosing method presumably already supports async, but I should check it is declared `async` so that awaiting compiles. Awaiting is the fix here. Blocking on the result would risk deadlocks and is out of line with the rest of the file, which uses `await`.

In the entrance lookup, the lambda passed to `FirstOrDefault` dereferences `aeosAccessPoint.EntranceId`. If `aeosAccessPoint` is null, that throws a NullReferenceException. I am adding a null check inside the predicate. With a null access point, nothing matches, `currentEntrance` becomes null, and the existing `if (currentEntrance != null)` branch is simply skipped. That keeps the control flow the same.

The photographed-user lookup is the real logic bug. It uses `Any` to check that some entry has `PersonnelNo == userObj.Id`, but then reads `Id` and `FirstPhoto` from `EmployeeList.First()`. If the search returns several employees and the match is not first, the wrong ids come back. I will take the matching entry once with `FirstOrDefault` and read both ids from it. A missing match still yields 0, and a null `FirstPhoto` still yields a photo id of 0. The comment needs rewording to describe this. A test should return a list where the matching employee comes second, and check that its employee id and photo id are the ones returned. It should also cover no match (0, 0) and a match without a photo (id, 0).